The cookbook and daily-task panels misbehave under repeated taps. A second tap on a recipe while its row is still sliding can buy the same recipe again and charge for it twice. When a street's last unbought recipe is bought, the row can refill with recipes from beyond that street. Opening the daily-task panel again while it is already open can list tasks more than once. Each recipe should be bought and paid for once, rows should offer only the current street's recipes, and each task should appear once.

Today the recipe row's OnClick only checks that the coin balance covers m_CostT. A second tap during the slide still passes that check, so the same id can be bought and charged twice. The row also adds its click listener in Init, and Init runs again each time the row is reused. Removing OnClick from m_OnLock.onClick in the release code, next to the existing OnCoinFresh unregister, keeps those listeners from piling up. The extra guard refuses the click if m_tdid is already in the street's m_CookBookedList. I prefer a membership check over a "busy" flag during the slide, because it holds however the second tap arrives.

UpdateList looks up to ten ids ahead for one not in edlist, but nothing bounds it by the street. Near the end it can hand a row an id that belongs to no recipe of this street. Adding id < TDRecipeTable.GetDataWithTypeCount(GameCtrl.S.StreetType) lets the existing "keep old content" path apply. The daily-task duplication is fixed elsewhere, and I still need to confirm what rebuilds the list on a second open.

For the cookbook test I give the first street a huge coin balance and mark ids 1 to 160 as bought. Then I tap the offered Recipe twice, with no wait between taps. The test pins three things: the saved list is exactly 1 to 161 with no duplicate, the coin balance drops once to 680000000000000000, and the m_OnLock/m_Cost texts stay 400aa, 500aa, 630aa, 780aa, 320aa. For the task panel, I tap m_TeskBtn twice and assert exactly six m_NameText entries, while keeping the existing text and progress checks.